The order manager's data engine does not work as its handlers intend. When margin data arrives, the margin rows are never built: only the header tooltip refresh runs. When an account's positions are deleted by hand, the close-position wall is never told which products went away. In the multi-account matched-order selectors, accounts appear with a plain "account (name)" label instead of the richer name that includes the account type. The file also needs to build alongside the other parts of the order manager. Please make margin, position and account-name updates reach the views correctly.

Right now the margin handler gathers `list_margin`, `itemCount` and `hasBaseCurrency`, then posts a `ContextIdle` callback to the dispatcher that only sends `OrderManager_UpdateMarginColumnHeaderTooltip`. `MarginManager_Jalrelor` is never called, so no margin rows are made. The position-removal path is similar. Its dispatcher callback holds only a comment saying that manually deleted account positions must notify the close-position wall, and its body is empty, so `PositionManager_Jalrelor` is never reached. Both helpers exist, but they take a `MainWindow cz`. This class passes `this`, and the order manager now lives in `ToggleButtons`, so the helpers' parameter type has to change to `ToggleButtons` in their file. `ExerciseManager_Jalrelor` needs the same change so the three helpers stay consistent.

I am calling both helpers inside the dispatcher callbacks, not on the calling thread. The views bind the margin rows, and the new engine notes that the trade client's events arrive off the UI thread. Building the rows on the worker thread would mean touching bound collections from the wrong thread. Keeping the call inside the existing `ContextIdle` callback also keeps the point of that priority: a burst of margin pushes still yields to input and rendering. The margin helper's call goes before the tooltip message, so the header is refreshed after the rows exist.

The account-name bug is a mismatch between the code that writes names and the code that reads them. The account loop writes `strShowcbxOrderAcc`, which is the account, its name and its type, into the member `dict_brokerAcc_showName`. The multi-account branch then reads `Common.dict_brokerAcc_showName`. Unless those are the same object, the lookup misses and falls back to the plain label. The existing comment already says the two must be the same dictionary. The simplest fix is for the branch to read the member the loop fills, in all three places: `list_orderBSAccount`, `list_orderSAccount` and `list_orderBAccount`. Whether anything else still fills `Common.dict_brokerAcc_showName` still needs a look.

A few changes are needed just to build. The matched-order branch logs through `func.LogMsg`. Elsewhere the order manager logs through `Func.SystemLogger`, so I am switching to that. I still need to confirm there is an overload taking a control and a single string. `ACCOUNT_DATA_TYPE` probably becomes ambiguous now that the engine also uses `TCoreAPI`, so an alias pins it to `TCTradeWrapperAPILib`. The exercise reload casts `_UserControl` to `Quote` and rebinds `SourceExerciseDatas` and `ExerciseDatasCollection`. No current part provides that view, so I am putting those three lines behind an `EXERCISE_STATUS_VIEW` symbol and leaving the `Common.exerciseDatas` refresh active.

For edge cases, `itemCount` and `hasBaseCurrency` are captured by the closure, so the call sees their values from when it runs. The helper's own comment says negative counts lead to a reload notice, a failure window message or nothing. That logic stays in the helper, not here. The matched-order log is still written only on the transition from an empty `combinationOrder` to "EXIST".

A test should check that a margin push ends with rows built on the UI thread, before the tooltip message is sent. It should check that removing an account's positions notifies the close-position wall with the right symbols and `AccMask`. It should check that the multi-account selectors show the type-bearing name when one was recorded and the plain label otherwise. Finally, it should check that the build succeeds without `EXERCISE_STATUS_VIEW` defined.